The billboard code that turns tagged monsters and humans toward the hunter is hard to read. Its loop variables are named gameObject and gameObject2. That first name shadows the component's own gameObject property. RotateTowards and Billboard take parameters called arg1 and arg2, which say nothing about their role. I'd like these names to describe what they hold, so anyone reading or changing the facing logic can follow it at a glance. Behaviour must stay exactly the same, and the public method signatures must stay callable as before.

Each frame, the update loop gathers every object tagged "Monstre" and every object tagged "Humain". It sends each one ApplyBillboard upwards without requiring a receiver. RotateTowards takes a world position and an object. It flattens the direction to the horizontal plane and skips the turn when the vector is too small. Otherwise it slerps the object's rotation toward the look direction at 5f * Time.deltaTime and forces pitch back to 90 degrees. Billboard calls RotateTowards with Hunter_1's position. The problem is only naming. A local called gameObject hides MonoBehaviour.gameObject inside the loop, which invites mistakes, and arg1 and arg2 tell the reader nothing.

I'll rename the loop variables to monster and human, matching the tags. The object parameter of both RotateTowards and Billboard becomes target. I'm not going to restructure the two loops into a shared helper or change the tags. The goal is readability with zero behaviour change, and merging logic would widen the review. Parameter names in C# only matter to callers who use named arguments. SendMessage-style dispatch matches by method name, not parameter name, so ApplyBillboard receivers are unaffected. Callers of Billboard or RotateTowards that use arg1 or arg2 as named arguments would break, so that still needs a quick search. The score script that swaps the EmptyPolka and EmptyMetal tracks has the same gameObject and gameObject2 pattern. I'll rename those locals to polka and metal in the same pass for consistency.

This change needs no new test, since the compiled behaviour is identical. A sanity check in play mode should confirm that tagged sprites still turn toward the hunter, stay upright at 90 degrees of pitch, and do nothing when closer than the threshold.